Bare references to `Sequence` for design constants such as the maximum bar count are fragile. The name can resolve to the wrong thing or become ambiguous, which breaks the build. The musical editor should build cleanly, and moving the song position right should still stop at the last grid line inside the allowed bars.

When the song position moves right, the code takes the tick at bar `Sequence.MaxBarCount`, subtracts one, and quantizes down with `QuantizeStrategy.Down` to get `sequenceMaxTick`. It then clamps the up-quantized `SongPosition + 1` to that value. This math is fine, but the bare `Sequence` depends on name lookup. Probably something else named `Sequence` now sits in scope, or the alias or import that made it resolve is going away. The neighbouring code already writes `Design.Sequence.maxAiParameterTextLength`, so fully qualifying as `Design.Sequence` matches that. It is clearer than adding a using alias that could collide again.

The same qualification has to happen wherever these constants are used. That includes the zoom calculations that use `DefaultBarDuration`, `MaxBarCount` and `resolution`, the AI and control parameter regex patterns, and `UI.ParameterTextBox`, which becomes `Design.UI.ParameterTextBox`. Other files still need a look for leftovers. Behaviour should not change as long as the same constant is meant. A test should pin down two things. A position near the end must clamp to the last down-quantized grid tick before bar `MaxBarCount`. A position already on the grid must advance to the next grid line.